In the harvester serialization Enums class, the try-parse method for BundleCacheType is named TryBundleCacheType. That breaks the usual TryParseX naming that sits next to ParseBundleCacheType. Callers should be able to reach it as TryParseBundleCacheType, so the API reads consistently and is easy to find.

Right now ParseBundleCacheType hands off to a public static method called TryBundleCacheType. That method sets parsedValue to BundleCacheType.NotSet, checks for a null or empty string, and reports success as a bool. The behaviour is fine. The name is the problem: it drops the "Parse" that the companion method and the normal .NET Try-parse pattern both use. That makes it look like a different kind of operation and easy to miss. Other enum types in this file probably follow TryParseX, but I still need to check that before assuming they are consistent.

I'll just rename the method to TryParseBundleCacheType and change the one internal caller, ParseBundleCacheType. I won't keep an obsolete alias, because that would leave the odd name in the public surface. The parsing logic, the NotSet default and the IllegalValue result stay as they are. The Serialize test has to call the new name, and it should still check that "always" fails to parse and comes back as IllegalValue. Other callers in the project also need a search.